The download progress code keeps two timestamps whose names say the opposite of what they do. The one called "last report" is really the download start and only feeds the speed figure. Make the names say what each one holds, without changing what users see.

Right now `lastReport` is set to `DateTime.UtcNow` before the loop and read only as the base for `elapsed`. `speedTimer` starts at `DateTime.MinValue` and sets the 250 ms throttle. So the reported speed is `downloadedBytes` over the seconds since the download began, an overall average. Because `speedTimer` starts at `MinValue`, the first chunk always triggers a report. Whoever reads the names would think the speed covers only the last interval and that `speedTimer` times the speed. That invites a wrong "fix" later. I'll rename the start time to `downloadStart` and give the throttle timestamp the name `lastReport`. Both keep their current starting values, so the behavior should not change.

Before renaming, I still need to check the rest of the method for other reads or writes of either variable. If the old `lastReport` is reset anywhere else, for example per file, the meaning of the speed would shift. A test should check three things: the first progress event fires right away, later events come at least 250 ms apart, and the reported speed equals total bytes divided by seconds since the download started.